Three related bugs affect grid layers. First, a layer with no cell listener list fails when it moves or reloads cells across LODs. The transition and refresh code expects temporary read-only cell lists that are only created when listeners exist, and the failure shows up as logged errors. Second, destroying a world whose active LOD has cell object type None tries to detach chunks that were never attached. Third, after a world reset, AreAllWorldCellsActivated reports the opposite of the truth. It reads true while cells still wait for activation. Users told between the phases need it to say false, and it should say true once everything is active.

The constructor creates tempCellsRO1 and tempCellsRO2 only when gridLayerState.cellListeners is non-null. The comment beside that check already admits that transition and single-LOD refresh code uses these lists anyway. So a layer configured without listeners reaches those paths with null lists. One cleanup path guards with a null check, and that guard hides the problem in one place but not everywhere. Adding more null guards at every use site is the tempting route. It spreads a fragile invariant around the file, though, and the lists are only 25-capacity buffers. I'll allocate them unconditionally. Then the guard in the cleanup path that gathers tempCellsNRO1, tempCellsRO1 and tempCellsRO2 into one list can go, and that path can always add and clear both.

In the destroy coroutine, every world cell goes into both cellList1 and nonReadonlyList1 under its indexOfActiveLOD. nonReadonlyList1 is then passed to DetatchCellChunks. The comment there says this detaches from every LOD, including LODs without game objects. Cells at an LOD whose cell object type is None have no chunks, so detaching them is wrong. I'll add to nonReadonlyList1 only when DoesLODUseGameObjects(worldCell.indexOfActiveLOD) is true. cellList1 still gets every cell, so deactivation still covers all of them. Filtering here keeps DetatchCellChunks unchanged. It also matches the intent that only game-object LODs have chunks.

At the end of the reset coroutine, AreAllWorldCellsActivated is set to !cellList1.IsEmpty. The comment notes that cellList1 is cleared only once cells activate, so the negation is simply inverted. Cells still pending in cellList1 make the flag true. I'll set it to cellList1.IsEmpty and reword the comment. The PreResetWorldNeedsToBeDestroyed check on cellList3 stays as it is.

Edge cases include a layer that has listeners and also a None LOD. It should now allocate the lists and skip detaching cells at the None LOD. A layer that mixes None and object LODs still detaches correctly for the object LODs, because the filter is per cell. Other places that read tempCellsRO1 or tempCellsRO2 probably need a quick look for leftover null checks that are now dead code. I'm not assuming there are any.

Tests should cover several cases. A move that swaps LODs and a group rename should each run on a layer with cellListeners forced to null, with no logged errors. Destroying a world built from a single None-type LOD should log no errors. A user registered for the slow reset callback should observe AreAllWorldCellsActivated as false while the new cells wait, and the flag should read true after the run completes.